The light smoothing control has two bugs. Setting IsPreset to the value it already holds makes the control stop notifying: the next time the user toggles the presets-mode checkbox, no LightSmoothingChanged event is raised. Also, widening the control never widens the smoothing slider, and the slider ends up at the wrong vertical position. Both need fixing and a test.

The IsPreset setter clears notifyChanges every time, on the assumption that writing chkPresetsMode.Checked always raises exactly one notification that re-enables it. When the value is unchanged the checkbox raises nothing, so the flag probably stays false and the user's next real toggle is swallowed. I want to suppress only when a change will actually happen, so notifyChanges becomes chkPresetsMode.Checked == value. That is simpler than hooking the handler differently or adding a re-arm step. In ChangeWidth the resized array lists pnlMain twice and never includes sldSmoothing. I'll replace the duplicate with the slider. Its Location also uses lblSmoothing.Top, which probably should be offset by pnlButtons.Top.

The test sets IsPreset to true, unchecks the box by hand and expects exactly one notification. It then calls ChangeWidth(true) and checks that the slider grows by (int)(10 * DpiRatioX), which assumes expandWidth is 10. The GraphicsUtils reference in the test needs a using for Quarevel.Utils.